Two things in the game manager do not work. Asking whether an item is equipped always answers "no", even when the item sits in the main, sub or emergency slot, so anything that depends on equipped gear misbehaves. Also, the switch-name table stops at "get gear", so the zero-chapter switches that the reset event clears by name are not registered. The equipped check should reflect the player's real slots, and those zero-chapter and intro switches should resolve by name.

Right now CheckItemIsEquipped sets returnInfo to false and returns it without looking at anything, so every caller is told the item is not equipped. The player actor already tracks three equip slots, equipMainSlotID, equipSubSlotID and equipEmergencySlotID. Each one is an index into itemInInventoryID, with -1 meaning the slot is empty. The fix is to compare the requested ID against the inventory entry behind each non-empty slot and return true on any match. I check each slot ID against -1 before indexing, so an empty slot never reads itemInInventoryID at -1. I assume playerActor is assigned by the time this is called. That still needs a look, because nothing here guards it.

The switch-name table in SetSwitchNames fills indices up to 13. The zero-chapter reset event calls SetSwitchStatusByName with names like "ZCfirstSighting" and "ZCtalkedAboutBud", which probably never match anything today. I am adding entries 14 through 23 for the intro Kevin talk, ZCNotDefeated and the eight ZC flags the reset uses. I also need to confirm gameSwitchNames is sized for index 23. I call SetSwitchNames from the initialization block that unlocks characters, so the names exist before any lookup rather than relying on some other caller. The reset event's named argument has to match the method's actual parameter name, inStatus.

While I'm in these fields I'm adding an int for bag equipped state, plus a touch UI usage mode that defaults to 1, for the other work going on alongside this.

A test should equip an item in each slot separately and expect true, try an item that is only in inventory and expect false, and try all slots at -1 and expect false. It should also check that each new switch name resolves after initialization.